Signing a PDF produces CMS structures whose encoding is not guaranteed to be strict DER. Three spots are affected: the signed attributes that get hashed and signed, the final PKCS#7 ContentInfo, and the RFC 3161 timestamp request. Verifiers and timestamp servers may reject signatures or requests whose bytes are not canonical. All three should be emitted in distinguished encoding.

Right now the signed attribute set, the outer contentInfo and the timestamp request are all serialized through OpenMemory(). The hash of the attribute set is what the signer signs, and the SET OF inside it has to be DER-encoded with sorted elements so that a verifier who re-encodes it gets the same bytes. A generic memory serialization probably doesn't guarantee that. The same concern applies to the ContentInfo embedded in the PDF and to the request sent to the TSA. I'll switch each of these calls to GetDerEncoding(). I'm not going to re-sort or patch the bytes by hand at each call site, because the encoder is the one place that should handle canonical form.

I still need to check that GetDerEncoding exists on the relevant ASN.1 base type and that it sorts set members. Any other callers of OpenMemory in the signing path should get the same treatment. For tests, I want a signature built with several signed attributes whose SET encoding is byte-identical to a DER re-encode. That signature should verify, and the timestamp request should parse as valid DER.